When EnableMode is asked for a packet mode, it returns early as soon as any AP read answers at the current baud rate. That happens even if the module is in the other packet mode. The module then stays in the wrong mode and later frames are misread. EnableMode should only skip the switch sequence when the module already holds the requested mode.

Today EnableMode first probes at the current baud rate with a single AP read. If that read does not time out, it fires InteractiveModeChanged when flag is set and returns BaudRate. The idea was that an answer proves the module is already in the right mode. For AT command mode that is a fair check, but both packet modes answer an AP read. So a module sitting in one packet mode passes the probe when the other one is requested, and the switch is skipped.

The fix is to compare the value AP returns (apCmd.ParamValue cast to UartMode) with the requested mode. I keep the early return unconditional for AtCommand. When the values differ, I fall through to the full sequence, the same as after a timeout. A test should cover a module answering AP in the other packet mode and check that the sequence runs. A matching AP answer should still return immediately.